Several CRM list screens (the opportunities list, request lists, lead task lists and the car table) can crash when loading: right after assigning the grid's data, the code hides the internal `pk` column, but that column does not always exist at that moment. The lists should load without errors and keep `pk` (and `fori` on the lead task list) hidden whenever the grid shows its data.

Right now the load method in this screen sets `grid1.DataSource` to the `CRMForsat` query result and then immediately does `grid1.Columns["pk"].Visible = false`. A DataGridView only generates its auto columns once it can bind, which probably depends on the control being parented and having a binding context. When the list is loaded before that, for example from a constructor or in a test that never shows the form, `Columns["pk"]` is null and the line throws. Columns that are regenerated on a later rebind would also lose the hidden setting. The same pattern appears in the request management and request list screens, the lead task list (which also hides `fori`) and `CarTable`, so I fix all of them together.

I move the hiding into a `DataBindingComplete` handler attached where `grid1` is created, guarded by `Columns.Contains("pk")`. That event fires after every bind, so the column stays hidden on each reload and whenever binding actually completes, and the guard makes it harmless if the column is absent. A more defensive check after assignment would avoid the crash but would leave `pk` visible once binding finally happens. The `CellDoubleClick` handler still reads `grid1["pk", e.RowIndex]`, which works on hidden columns. A test should load a list without showing the form and then, once shown, check that `pk` is present but not visible.